The "SolidsTrimToSurfaceManager" dialog has no entry in the example's name-to-view-model table. Unlike the neighbouring solids managers, such as the trim-to-plane and split dialogs, the host cannot open it through the same lookup. It should resolve to a working view model so that the surface name, the trimmed-surface option, surface selection and OK all reach the native manager.

The dispatch table maps each native manager name to a factory that wraps the native pointer in a view model. Patterns, split, trim-to-plane and add-history are there, but "SolidsTrimToSurfaceManager" is not, so that dialog has nothing to bind to. The fix in this file is one more entry. It uses On<ISolidsTrimToSurfaceManager> and casts the pointer to ISolidsTrimToSurfaceManager* to wrap it in JalnoNor.Interop.SolidsTrimToSurfaceManagerViewModel. That is the Interop namespace used by the pattern managers, not the ViewModels namespace that trim-to-plane uses, because the trim-to-surface view model lives in Interop.

That entry only helps if the type can actually be built from a pointer. So elsewhere the view model, DialogViewModelBase4 and NativeViewModelBase6 each get constructors taking ISolidsTrimToSurfaceManager*. The handle classes get pointer constructors, and m_PropertyDestroyers is initialised inline, since its comment says it must exist before any property registers a destroyer. The test should drive "SurfaceName=Surf1", "SetTrimmedSurfaceOptionCommand=2", "SelectSurfaceCommand" and "OKNewCommand" through the table. It should then check the surface name, the option value 2, and that OnSelectSurfaceCommand and OnOKCommand reached the host.